The tests for baby memos repeat the same path expression in several places: combining the phone's store with the memo's sound name after turning backslashes into forward slashes. Any change to how sound files are located means editing each copy, and the copies could drift apart. The tests should work out a memo's sound-file location in one place only.

Right now SoundFile reads the bytes from Path.Combine(phone.Store, memo.sound.Replace('\\', '/')). The playback test builds that same expression twice more: once to File.Delete the sound before checking that "无法读取 " plus the memo's sound name appears in the output, and once to File.WriteAllText "not a wave file" into it. Three copies of one rule make it easy for a later edit to touch only some of them. That would silently break the missing-file or corrupt-file checks.

I'll add a small helper, SoundPath(memo), that returns the combined path. SoundFile and both places in the playback test will call it. I'm returning a path and not widening SoundFile, because the delete and overwrite steps need a location, not the file's contents. Behaviour stays the same: the separator replacement and the store root do not change. So the existing assertions, including the error text built from the raw memo.sound, still pin down what they did before. No new test is needed.